When the route navigator gets a region-context-changed event before its session has finished loading, it should leave the current depot and routing session untouched. Nothing covers this case today, so an early event could reset or reload depot state without anyone noticing. This behaviour needs to be pinned down.

The route navigator reacts to region changes in HandleRegionContextChangedEvent, which takes a RegionContextChangedEventPayload. The existing tests reach private handlers through the Call helper and record service traffic with ServiceDouble, for example when checking ChangeRegionContext calls on the context service. No test sends a region change before the session exists. I expect the handler to do nothing in that state, so it should not ask IDepotContextService for anything. Whether the current code really guards this still needs a check, and the test will show it.

I will leave the production code as it is and add one fact. It creates a ServiceDouble for IDepotContextService and registers that instance in _container, so the handler resolves the double and not a real service. It then fires the handler with a SingleRegionContext whose RegionEntityKey is 3. Nothing loads a session first, so this is the early case. The assertion is that the depot double records no calls at all. The test name also says the routing session is left alone, but I only assert on the depot service. A call to the depot service is the clearest sign that the depot or routing state was touched. If the routing session needs its own check later, I can add a second double.